Callers of RefreshConsent often never get their callback. If a fetch is already running, a second caller is dropped silently, and once the text has been read, later callers are ignored too. Every live caller should be called back when the consent text is available.

At present RefreshConsent only invokes the callback of the caller that starts the fetch. If reading1 is already true, the method does nothing, so that caller's callback is lost. When read is true it also returns without calling anything, so screens that ask after the first success wait forever. The fix is to queue every request made while read is false in a static multicast Action, onRead. The completion handler takes the queued delegate, clears the field, and then invokes it. Clearing the field before invoking means a callback that calls RefreshConsent again cannot re-enter the same list.

After a success, the callback runs immediately. Each queued lambda keeps its own _caller null check, so destroyed objects are still skipped. I need to confirm where read gets set. If the attempt fails, read probably stays false, and then the next call starts a new fetch while earlier waiters have already been released.

A test should cover three things: two overlapping calls both get their callback, a call made after success is answered immediately, and a caller destroyed before completion is skipped.